The shared SQL helper that every table class calls (run a command, read a scalar, get the next REGISTRO, convert values) has a name that ties it to purchasing. Yet tables outside purchasing, such as the customer voucher table VALES_COMPRA, depend on it too. Anyone reading oVALES_COMPRA or the other table classes gets the wrong idea of what the helper covers and where it belongs. I want the helper to have a neutral, general data-access name, with every table class calling it by that name. Behaviour must stay exactly as it is.

Today oVALES_COMPRA reaches the database only through mComprasDatos. CREATE runs the table definition through EJECUTAR. VALOR reads one column through ESCALAR, and the typed getters pass that result through A_DECIMAL, A_BOOLEANO, A_TEXTO or A_ENTERO. INSERT takes a new REGISTRO from PROXIMO before it runs its statement. UPDATE, UPDATE_IMPORTE_USADO, UPDATE_ANULADO and DELETE all go through EJECUTAR. The purchasing classes oCOMPRAS_FACTURAS, oCOMPRAS_RECEPCION and oCOMPRAS_ORDENES_COMPRA use the same module in the same way, and they also call A_FECHA.

The helper contains nothing specific to purchasing. It is generic plumbing that gives every table class the same calls. The problem is only the name. It suggests purchase-only code, so a voucher class that joins TABLA_CLIENTES appears to depend on the purchasing area. I plan to give the module a general name, mDatosSQL, and point every call site at it. The arguments and the SQL text stay as they are.

I looked at two softer options. One keeps mComprasDatos as a thin forwarder to the new module. The other renames only in new code. Both leave two names for one thing, and readers would keep asking which one to use. A clean rename across every table class is mechanical. The compiler also catches any caller I miss, because the old name will no longer resolve. So I rename the module and update the callers in this class, in the three purchasing classes, and in whatever else the project-wide search turns up. That includes any form or report code that calls the helper directly, which still needs a look.

The risk is in behaviour these classes rely on implicitly, so the members under the new name have to keep the exact same semantics. EXISTE_REGISTRO_DERIVADO compares the ESCALAR result with DBNull.Value. That only works if ESCALAR still returns DBNull.Value when no row matches, and not Nothing. SELECT_ULTIMO_NUMERO is documented to return 0 for an empty series. That depends on A_ENTERO turning a null MAX into 0. The reads in VALOR and EXISTE_REGISTRO_DERIVADO pass Nothing as the transaction, while the write paths and SELECT_ULTIMO_NUMERO pass trs, so ESCALAR and EJECUTAR must still work both with and without a transaction. UPDATE_ANULADO sends Nothing for the reason and date when a void is reverted. Parameter handling must still map that to NULL.

PROXIMO is called inside the caller's transaction in INSERT. I have to keep it that way so concurrent inserts do not get the same REGISTRO. The parameter list is a flat run of name/value pairs, "@REGISTRO_CUIT", mDB.REGISTRO_CUIT and so on. The new module has to accept that same signature, or every call would need rewriting, and that is outside the scope here.

For tests, a clean build is the first check, since it proves no reference to the old name is left. Beyond that, a round trip on VALES_COMPRA pins down the behaviour. Insert a voucher, read back IMPORTE, SERIE, NUMERO and the flags, and run UPDATE_IMPORTE_USADO. Void it with a reason, then revert it and check that the reason and date are cleared. SELECT_ULTIMO_NUMERO should return 0 for a series with no vouchers. EXISTE_REGISTRO_DERIVADO should be false until a counter-voucher points at the record through REGISTRO_PRIMITIVO, and false again once that counter-voucher is voided. One similar read and write check on a purchasing table confirms that the other callers behave the same.